Registering server-message handlers in the client is inconsistent. Each module casts its message id from a different enum with its own naming style, and those names often drop the number in the message class. The second-profession module, for example, uses one set of names while shop, union and jewel windows each use another. That makes it hard to find the right id for a message and easy to pair a handler with the wrong one. All response-callback registrations should take their ids from a single source whose names match the message classes. Behaviour must not change.

In its Create override, the second-profession logic registers five response callbacks with ATPackage.Instance.RegistResponseCallback: the list, info, forget-num, manufacture and up-level messages. Release removes the same five with UnregistResponseCallBack. Each call casts a MessageType member to int. Those member names, such as SSecondProfessionListMsg, leave out the number that the generic argument carries (SSecondProfessionListMsg1259). Nothing in the call ties the id to the class, so a mismatch would only show up at runtime as a handler that never fires or that deserializes the wrong payload.

The wider problem is that this style repeats across the client, each time with a different enum. The NPC shop uses message.MsgID, the union treasury and exchange logs use ResponseAckId, the super-VIP icon uses ECommand, the interest windows use TMessageProtocol, jewel combining uses EServerToClientMsgType, and the trial boss message uses RESPONSE. There are probably other modules as well. I want every site to read the id from ProtocolId.Server, whose member names match the message class exactly, for example SSecondProfessionListMsg1259. With that naming, the generic type argument and the id sit side by side in the same call, and a reviewer can check them at a glance.

I am not putting a wrapper around RegistResponseCallback that derives the id from the type. That would change the ATPackage API and touch dispatch behaviour, and this work is meant to be a mechanical rename. Keeping the same call shape and only swapping the enum also keeps the risk small, because the int passed in must stay numerically identical. That is the main thing I have to verify. For each migrated entry, the ProtocolId.Server value needs to equal the value of the old enum member it replaces. If any value differs, the handler silently stops receiving its message.

Pairing also matters. Registration and unregistration have to use the same id, otherwise the handler lingers after Release or Close, and a later open registers it a second time. The jewel-combining window depends on exactly that pairing, as its comment notes about results being handled twice. So I am changing each Regist/Unregist pair together in every file, including the IsListen branch in the union exchange code, the InitLogic/Close pairs, and the Open/Close pairs. In this file, the seeding of the profession list and the role-info event unsubscription stay untouched.

Beyond the files I have gone through, other modules probably still use the old enums. I need to search for every remaining cast to MessageType, message.MsgID, ResponseAckId, ECommand, TMessageProtocol, EServerToClientMsgType and RESPONSE that is passed to RegistResponseCallback or UnregistResponseCallBack. I also need to confirm that each message class involved has a matching member in ProtocolId.Server. Whether the old enums can be deleted afterward depends on other uses, such as request sending, which still needs a look. I will leave them in place for now.

A test should pin down that the migration preserved the wire ids. For each message touched, such as SSecondProfessionListMsg1259, SNPCSellGoodsMsg589, SUnionTreasuryLog1940, SHideSuperVipIcon1551, SInterestUpgradeResultMsg242, SCombineJewelResultMsg716, SUnionExchangeLog2208 and STrialBossAriseMsg1195, it should assert that the ProtocolId.Server value equals the previous enum's value. A second check should run Create followed by Release on the second-profession logic and confirm that no handler remains registered for any of the five ids.